The code still lives under the old `zalnetec.belrevio` root namespace. The project is moving to `zalnetec.awm` as its namespace root. The Rona Rubicon tracking serializer should be declared under the new root and should resolve the tours and vehicles types from there. Otherwise it stops compiling once those types move and falls out of step with the other serializers.

`RonaRubiconSerializer` implements `ITrackingSerializer` and is declared in `zalnetec.belrevio.Transport.Trackings.Serialization`. It imports `zalnetec.belrevio.Planning.Tours` and `zalnetec.belrevio.Vehicles`. The rest of the codebase is being renamed so the root becomes `zalnetec.awm`. That covers the sibling serializers in the same Trackings.Serialization namespace, the tracking helpers, and the route simulation. Left alone, this file would name namespaces that no longer exist. It would also sit apart from `ITrackingSerializer`, which probably moves as well.

The fix is a pure rename. I swap the root segment in the two usings and in the namespace declaration. The sub-path and the class body stay unchanged. I keep the `Zalnetec.Library` and `System` imports as they are, because that library is not part of this rename. Adding using aliases or shims is not worth it, since everything moves together.

I should still search the file body for any fully qualified `zalnetec.belrevio` references, like the ones that show up in other files. Project files, config and any reflection-based type names need a look too. A full build is the real check. Beyond that, a test that deserializes a known Rona Rubicon sample through `ITrackingSerializer` should pin down unchanged behaviour.